When I leave the garage for a screen it pushes, such as upgrades or item bays, and then come back, the centred car gets the garage's connection-state handler subscribed a second time. Every later connection change then reaches the garage twice, and the garage stays subscribed to a car that outlives it. The garage should hold its handlers on the centred car exactly once while it is showing, and none once it is left.

When a cell is selected, the current code disconnects and unsubscribes the previous car only if the selection really changes. It then always adds HandleSelectedVehicleConnectionStateEvent to LastSelectedVehicle. In DidTransitionOut the car is disconnected only when the scene has dropped off the NavigationStack; pushing upgrades or item bays keeps it connected. On such a push the handler probably stays on the car. On return the garage scrolls back to the same car, the same-car guard skips the removal, and the add runs again, so the handler is now there twice. A car object outlives the scene, so these handlers pile up and keep a dead screen reachable.

I'll do two things. In DidTransitionOut I'll remove the handler on every exit, not only inside the disconnect branch, guarded by a null check on LastSelectedVehicle. In the selection path I'll remove the handler just before adding it. Removing a delegate that is not attached does nothing in C#, so the pair is idempotent, and it covers any other path that rescrolls to the same car. I won't touch the same-car guard, because it must keep the connection alive across a rescroll. I'll update its comment so it no longer claims the handler is simply kept.

The test should use reflection to count, on the car's event fields, the invocations whose target is GarageVehicleSelectBehaviour. In the garage, ConnectionStateEvent should hold three of them. After pushing another screen there should be none on any car event. Going back should bring the count back to three, not more, and after returning home it should be zero. The other events may need their own cleanup elsewhere, which still needs a look.